Several shared identifiers in the Analog1 app are misspelled: the UART module name, the saved COM port setting, and the message-box cancel flag. This makes the code harder to read and search. Rename them to correct spellings everywhere, with no change in behavior.

The form load routine calls CommandLoad on Module1_UartAgreememt and builds the COMStatus label from Module1_Setting.SaveCompotr. Both names are misspelled. The same is true of Module1_DataPublic.selectCanael, which the closing handler and FormMsgBox use. These are plain typos, and they spread to every caller. Searching for "Agreement", "Comport" or "Cancel" misses them. I want to fix the spelling at the source declarations instead of adding aliases or wrappers, because an alias would keep both spellings in use.

Renaming a class and two public static fields breaks every reference, so I have to update them together. That covers this load routine, the DataReceived switch and the MSCOMMFlag sets, COMStatus_TextChanged, Form3's port handlers, the Read_Comport callers, SelectIni, and the doc comment on FormMsgBox. The ini key "Port" stays the same, so stored settings still load. A successful build proves every code reference is renamed, but it does not check the doc comment on FormMsgBox. A quick check that the COM label still shows the saved port is a useful extra.